Printing the parameters fails if the current folder is no longer the program's folder, for example after a save dialog moves it elsewhere. The printout should still find its logo and produce the PDF no matter which folder is current.

Today the print routine opens "CE LOGO.png" by a relative path, so it is resolved against the process's current directory. A file dialog, such as the one that chooses where the PDF goes, can change that directory. Then File.Open throws, and it does so outside the try that handles save errors, so printing the parameters breaks. I plan to build the path from AppDomain.CurrentDomain.BaseDirectory, which is how Startup.par is found, instead of resetting the current directory after each dialog. That way the lookup does not depend on any dialog's options. While I'm in that block I also dispose the bitmap, the image and the save dialog.

The test should set Environment.CurrentDirectory to the temp folder, trigger druckenToolStripMenuItem and assert that the PDF exists. It has to restore the original folder in a finally block so the other tests are not affected.